When a user tries to add a fertiliser from the positive list that is already in Mittel, the form refuses it with a message naming the existing approval number. That part works. But the user then has no working way to reassign that existing entry to a different positive-list fertiliser and save. Picking another entry in the assignment box and saving should store the new approval number on the existing Mittel record.

The existing test seeds Mittel with code D1, which has Handelsregisternr '4711', and seeds duengemittel with id 4711. It inserts Kali 60 through cmdDuengerInsert and checks three things. Two dialogs appear, the second says "Zulassungsnr. 4711 ist bereits vorhanden", and the Mittel count stays at 1. Nothing checks what happens afterwards. The follow-up the user needs is to choose a different duengemittel entry in cboZuordnung and press cmdSaveDuenger. Today that path probably either fails to update Handelsregisternr or leaves the form somewhere unusable after the refusal. That needs a look in the form code: how the selected Zuordnung item's id turns into the stored string, and whether the refusal leaves D1 as the current record.

I will widen the existing test and not write a new one. The scenario only makes sense straight after the refusal, on the same open form. I seed a second duengemittel row (4712, Kali 40), pick it in cboZuordnung, save, and assert that Mittel D1 now holds '4712' as a string. That pins down both the id-to-text conversion and the fact that the refused insert did not lose the current record. The test name changes to cover both behaviours.